The Word converter's tagger has no common way to record a hyperlink in the HyperLinks list. Each tagger that meets a link (paragraph text, shape rectangles, and the story-linked boxes) needs the same Link element. It should carry the page, the link's box on that page, the start and end of the shown range, the display text, and the address or bookmark sub-address. Without one shared builder, links come out incomplete or different from one tagger to the next, and the PDF's link annotations and internal jumps suffer. The builder must also work when a caller already knows the box.

The base tagger already has GetRangeBoundingBox, which maps a Range to a box within this tagger's Rectangle. Nothing turns a Word Hyperlink into a Link node for the HyperLinks list. The new paragraph tagging walks _range.Hyperlinks in reading order and needs such a node. So does the shape-rectangle path, which wraps it in CreateLinkNode and adds a Type attribute holding the story's hash id. Both of them want the same attributes, so the builder belongs in the shared base class.

I'll write two overloads. The first takes only the hyperlink and the page, works out the box from hyperlink.Range through GetRangeBoundingBox, and passes it on. The second takes a box the caller supplies. Callers that split a link across lines or rectangles already have per-box geometry, and recomputing it from the whole range would merge those boxes into one. If the box is null I leave out Left, Top, Right and Bottom rather than write zeros, so a failed lookup doesn't produce a wrong rectangle.

Word interop throws easily, for example on ranges in odd stories or on hyperlinks whose properties can't be read. I'll wrap the box lookup, the range and text reads, and the address reads in separate try/catch blocks that log through ErrorLogger. A failure in one block then still leaves a usable node with the page and whatever else was read. The display text falls back from TextToDisplay to range.Text to an empty string, and it goes through XMLUtilities.Encode. Internal links have an empty Address and only a SubAddress, which is a bookmark name. So I write each of the two only when it isn't null or whitespace, and readers can tell an internal jump from an external one.

A test should check a few cases. An external link should produce Address but no Subaddress. A bookmark link should produce only Subaddress. ShowStart and ShowEnd should equal the range bounds. A null box should leave out all four coordinates. The two-argument overload should give the same coordinates as GetRangeBoundingBox on the link's range.